Two problems in the race screen. If the player presses Escape while the rating prompt (or the intro notification) is open, the pause toggles and the game runs again behind the panel. Also, the level-complete finish time shows an extra "00:" prefix, e.g. "00:01:15" instead of "01:15". Both should be fixed and covered by tests.

In GameManager.Update, Escape calls btnPause_Resume whenever LevelCompletePanel and GameOverPanel are both inactive. So with LikeUsPanel or NotificationPanel up, Escape still flips the pause and can restart time or hide things behind a modal. I'll add both panels to that guard, not patch btnPause_Resume itself, since the guard is already where the end panels are excluded. In the race test, I'll start level "1", press Escape to pause, call btnLikeUsLater, press Escape again, then assert Time.timeScale stays 0 and PausePanel is not shown. This probably depends on btnLikeUsLater leaving time stopped with LikeUsPanel open, so I need to check that.

The finish time bug is in LevelCompleted. It sets infoText3 to "00:" plus FinishTotalTime, but FinishTotalTime already has a minutes field, so the result has three fields. I'll drop the prefix. The existing elimination test waits 75.4 seconds, so the expectation becomes "01:15".